The Minnesota unemployment totals need test coverage for the Additional Assessment liability. It should show up as its own "Additional Assessment Due" amount and be counted in "Total Amount Due", so a quarterly payment that includes it reconciles with no errors.

MN_UnemploymentTotaler builds the Minnesota unemployment totals from the company's liabilities: the employer portion and the Workforce Enhancement Fee. I need a test proving that an "Additional Assessment" liability gets its own line and is added into the amount due. Whether the totaler already handles it still needs checking, and this test will show that. If it doesn't, that is a fix in the totaler, not in the test. I'm using the existing helpers (Data, C1, Liability, Totals, Of, Q1End) rather than a hand-built fixture, so the test reads like its neighbours.

The scenario is a 0.01 SUTA rate, 300 employer, 10 fee, 42 assessment, and a payment of 352, which is the sum of all three. The test should pin "Additional Assessment Due" at 42 and "Total Amount Due" at 352. Because the payment matches exactly, it should also assert that no reconciliation errors appear. A total of 310 would leave a mismatch against the payment.